Saving a changed person-to-group membership record updates the wrong row, or nothing at all. The update is keyed by the group's id instead of the membership record's own id. Edits to existing memberships need to land on the correct row in the database.

The update path for OsobaGrupaOsob builds the parameter collection with utworzKolekcjeParametrowDlaOsobaGrupaOsob. It then calls _baza.ZmienWBazie with a key parameter named @IdOsobaGrupaOsob, but that parameter is filled from osobaGrupaOsob.IdGrupaOsob. The name shows the WHERE clause is meant to target the membership's primary key. Passing the group id means the update hits whichever membership happens to share that numeric id, or matches no row. Right after the call, the object is marked RodzajModyfikacji.BezZmian, so the failure is silent. Later saves treat the row as unchanged, and the edit never reaches the database.

The fix is to feed the key parameter from osobaGrupaOsob.IdOsobaGrupaOsob. The parameter name and the table stay as they are. I still need to check the delete path and the other tables' update methods for the same mix-up. A test should create two memberships whose ids differ from their group ids, change one, save it, and check that only that row changed.